When the driver camera is on (chosen through MultiCameras) and the player shifts into reverse and then back out, the view does not return to the driver camera. The reverse view also stays stuck, or the main camera comes back instead of the view the player picked. In levels where no driver camera is assigned, entering reverse can throw. Leaving reverse should always restore the view chosen in MultiCameras. That means the driver camera when it is active and the main camera otherwise. This must work in every level (Level1–Level6, the tow level and the chained passenger route), with or without a driver camera.

Today, each level's Update runs a not-at-stop branch. When GameCtrlr.BoolReverseCamera is set, it disables MainCamera, enables CameraReverseGear and unconditionally sets CameraDriver.enabled = false. That throws when CameraDriver is unassigned. Out of reverse, the restore branch only runs when BoolMultiCamera is false. So with the driver view on, nothing turns CameraReverseGear off or the driver camera back on, and the player is left in the reverse view. The trigger handler has the same problem. When fewer than four stop markers are occupied, it forces MainCamera.enabled = true and overrides the driver view.

The cause is that the restore branch was written as "skip when the driver view is on" so that it would not clobber MultiCameras every frame. But the reverse branch had already clobbered the driver camera. My fix is to always run the restore branch whenever CameraReverseGear exists and let it reflect the choice directly. MainCamera.enabled becomes !BoolMultiCamera, CameraDriver.enabled becomes BoolMultiCamera, and CameraReverseGear is disabled. That is idempotent each frame, so it no longer fights MultiCameras. I prefer it to adding a "was in reverse" flag, which would add state and still need the null guards. Every touch of CameraDriver gets a null check. The trigger handler's forced MainCamera.enabled = true becomes !BoolMultiCamera, so reaching a marker doesn't kick the player out of the driver view.

The same pattern is repeated in Level1 through Level6, LevelToChainPassenger, and probably the tow level's controller. All of them need the identical edit. The tow level's file and the rest of the Level4/Level5 code still need a look to confirm they match. One edge case is driver mode toggled on with CameraDriver null. Then MainCamera is switched off and no camera is enabled, so what MultiCameras itself does in that case deserves a check.

The test should walk every level scene plus Route(1). In each, it calls MultiCameras, turns reverse on and asserts only the reverse camera renders, then turns reverse off and asserts the driver camera is back with main and reverse off. It should then call MultiCameras again, null out CameraDriver and repeat the cycle, checking that nothing throws and that main returns when reverse ends.